Clicking the pulsing button never turns pulsing on. It always disables, even when pulsing is off and the button offers to enable it. The button should enable pulsing whenever its caption offers that, so operators can start pulsing from the GUI again.

In pulsingButton_Click, the caption is the only record of pulsing state. The handler enables only when the text is exactly "Enable Pulsing" and disables otherwise. The captions the form really puts on the button are different. While pulsing is off, the status update sets "On". After a disable, enablePulsing sets "Manual Pulsing ON". Neither matches, so every click falls into the disable branch, and the enable path can never be reached from the button.

I could rename those captions to "Enable Pulsing" instead. That would change user-facing text in two places, and the status code would need a look too. I could also add a separate boolean field, but that can drift from what the status update shows. The smaller fix is to accept both real enable captions and keep "any other text means disable". The comparison stays exact and case-sensitive, so the comment must now name both strings. A test should start the simulator with pulsingOn=0 and check that a click sends the enable command. It should then disable and check that the next click, on "Manual Pulsing ON", enables again.